Full-text searches on file contents misbehave when the search text holds more than one space in a row. "abc   def" should be sent as "abc AND def", the same as single-spaced input, not as a query with empty terms between the ANDs.

Right now, when the source condition holds a single string value, the code trims it and replaces every space with " AND ". Single-spaced input comes out fine. Repeated spaces, though, turn into a chain like "abc AND  AND  AND def", with empty terms in between. The comment already in the code admits this, and the full-text query built from that string is probably malformed or wrong. I'll split on spaces with StringSplitOptions.RemoveEmptyEntries and join the pieces with " AND ". Splitting drops leading, trailing and repeated spaces in one step, so the separate Trim is no longer needed.

An input made only of spaces now gives an empty string. I still need to check how the later function call handles that. Tabs and other whitespace are still not split, just as before. The comment needs updating. The existing test for " abc def " already expects "abc AND def". I'll add a case with "abc   def" that expects "abc AND def" too, so collapsing runs of spaces stays pinned down.